When questions are picked with local ones preferred and the local packs have too few, the global top-up can hand back a question that is already among the local picks. A round should never show the same question twice, so every picked question must be unique.

Today QuestionStore.Pick with preferLocal first takes what PickLocal can give. If that is short of the amount, it asks PickGlobal for exactly the remainder and appends it. PickGlobal probably draws from a pool that also holds the local pack's questions, since a local pack that has been fetched is still a pack in the store. So the remainder can overlap the local picks, and the result then holds duplicate References and fewer distinct questions than it should. I'll ask PickGlobal for the full amount instead of only the gap. I'll drop any question whose Reference already appears in the local result, then take at most as many as are still missing. Asking only for the gap and filtering afterwards would leave us short whenever the overlap eats into it.

The test sets up a server with just one local pack of three questions and fetches it. It then picks up to ten of difficulty 3 with local preferred. The count must equal UnseenQuestionCount(3), and every Reference must be distinct. The count check pins down that no unseen question is lost or doubled.